On the upgrades screen, the salad card says "Unlock at level 11" should be the case but it says level 12, and the cheese card says level 11 instead of 12. The two labels are swapped. Players are told the wrong level for each topping. Both cards, and their descriptions, should state the right level.

When `Preferences.saladLock` is 0, `SaladUpgrade.UpdateStatus` sets the lock text to "Unlock at level 12". It then marks the card locked, hides the status and shows the lock. The class summary also says level 12. The cheese card does the same with `Preferences.cheeseLock` and level 11. Salad is meant to come first, at 11, with cheese at 12.

The fix is to swap the numbers in both cards' lock strings and summaries. I am leaving the locking logic as it is, because the lock check and the buy steps are fine. I should still check where `saladLock` and `cheeseLock` get set on level-up, so the labels match the real unlock levels and don't just move the mismatch somewhere else.

A test should open the upgrades screen with both locks at 0 at a level below 11. It should check that the salad card reads "Unlock at level 11" and the cheese card reads "Unlock at level 12".